Login still accepts a hardcoded development account ("administrador") without ever querying the database. That leftover from development should go: every login, including that user name, must be checked against the database like any other, and the tests should cover it.

Right now `Login()` in `Oraculo.Global` compares `Name` and `Password` with a fixed development pair and returns true at once when they match. Only after that does it build the `MySqlConnectionStringBuilder` from the `DatabaseServer` app setting and query. So that one pair never reaches the database. I'll delete the shortcut entirely rather than gate it behind a configuration flag or debug build. A flag would leave the path in shipped code, and nothing should need it: if the account is still wanted, it can exist as a real database row.

For the test, I'll turn `LoginWithWrongCredentialsIsRefused` into a parameterised `TestCase`. The "ninguem"/"senha-errada" case stays, and the former development pair becomes a second case that must now be refused through the same OK-button dialog flow. This relies on the test database having no such account. That probably holds, but I still need to check the fixture.